The code that starts tracking a security's EMS orders appears twice in this class. One copy re-registers saved callbacks, keyed by security, inside a lock. The other registers a new security the first time a caller asks for it. Each copy stores the callback, queries the existing orders and subscribes to live order reports. Keeping the two copies in step is error-prone, so I want a single place to define that start-up. Separately, the execution-report handler converts the report's BlockNum several times. Please tidy both without changing behaviour.

Today there are two places in this class that begin tracking a security. The first walks a set of saved key/value pairs and, inside lock(string.Intern(kv.Key)), does three things. It assigns the callback into _UpdateEmsOrderCallbackDic, calls RequestEmsOrders, and subscribes through MarketExecHandler.Instance.SubscribeOrderBySecurtityIDs with Instance_OnEmsOrder. RegistEMSOrdersBySecurityID does the same three steps when the dictionary does not yet contain the securityID. Only that second copy carries the comment saying the quote may already have been removed and must be requested again. These are copies of one sequence. If the order of the steps or the subscription call ever changes in one place, the other can easily be missed.

I will move the sequence into one private method that takes the security ID and the callback, and both sites will call it. The comment about re-requesting moves with it, so both paths carry that explanation. Locking stays where it is now, at each caller: the re-registration loop keeps its interned-key lock around the call, and RegistEMSOrdersBySecurityID keeps whatever guard it already has. I don't want to put the lock inside the helper. The two callers lock differently, and a nested lock on the same interned string would only hide the fact that each caller already owns the guard. The helper does the same steps in the same order: store the callback, request orders, subscribe. Behaviour should be identical.

The else-if branch in RegistEMSOrdersBySecurityID, which checks GetInvocationList before combining delegates, stays out of the helper. It deals with a security that is already tracked, which is a different case.

In the report handler, CommonUtils.ConvertToInt(obj.BlockNum) runs up to two times: once in the first comparison and then once in either the matching assignment or the second comparison. I will convert once into a local blockNum before the dictionary lookup and use it everywhere. The logic does not change. A higher BlockNum than the cached value updates the cache and sets isUpdateBlockNum. A lower one returns early. An equal one falls through unchanged. A new StrategyOrderId stores the value. Because the conversion is probably pure, doing it once cannot change the outcome. If ConvertToInt has side effects or throws on bad input, the only difference is that it now runs once, before the lookup, even when the key is missing. It already ran on that path before, so nothing new happens there either.

Tests should pin down three things. Both the re-registration path and first-time registration must still store the callback, issue exactly one order request and one subscription per security, in that order. A second registration of an already-tracked security must not re-request or re-subscribe. For the BlockNum handling, reports with higher, equal and lower BlockNum for the same StrategyOrderId must give update, keep and discard respectively, and a first report must seed the cache.